On the Across tab of the duplicate eliminator options, the "include recipients' name" setting does not survive Apply. After reopening the page, a changed value is lost. It should be saved with the other Across comparison options, so that a new page shows what the user chose.

The save routine in UC1 writes each Across comparison option to the "DuplicateEliminatorAcross" section with SaveSetting. It covers IncludeImportance, IncludeSentTime and IncludeReceivedTime from m_options(7, 5) through m_options(7, 7), and then stops. The recipients-name flag probably sits in m_options(7, 8), but nothing writes it, so Apply drops it. I add one more SaveSetting for IncludeRecipientsName from m_options(7, 8), next to the others and before the dirty flag is cleared. Because of that order, a failed write still leaves the page counted as changed. The key name has to match what the load code reads for this option, and I still need to check that.

The tests drive Apply through the host and reopen the page. ApplySavesEveryTabAndANewPageShowsIt flips every check box, including hidden tabs, and expects each one to come back flipped. That test should fail on a missing key like this one.